When returning from the phrases screen to the positions screen, the kid rows get reordered by the position each kid was dropped on, not left in the order the kids were picked. Going back and forth should keep the rows in their original choice order.

When the positions screen is rebuilt from stored data, the loader walks the stored jCharacterPosition entries sorted by scene_position. For each entry it finds the matching kid in storedKids and, if one is found and not already in kids, appends that kid to kids, and the position to kidPositions. So after a round trip, a kid dropped on a low position jumps above one picked earlier. The row order then follows the drop positions rather than the user's choice. The fix is to iterate the stored entries as they are, with no sort. This assumes they are saved in pick order, which I still need to confirm in the save path. The duplicate guard on kids stays as it is.

The test already goes back once and checks that row #1 reads "John: 4". I want it to go forward to phrases and return again, then assert that row #1 still reads "John: 4". That pins down that a second reload does not reshuffle the rows. The existing continue-to-scene assertions stay after it.